The create-opening command no longer builds against the shared opening data library. That library's enumerations now use different names. Host objects distinguish architectural walls from structural walls. The opening state that marks a created opening has a new name. The selection scopes and the XML file dialog modes are named differently too. Level sorting has moved to the floor-selection manager. I want the command to compile and behave as before against the current library. It should still skip openings already created and treat both wall kinds as wall openings. It should write the chosen selection scope back to the file, so re-runs do not duplicate openings.

Today the command gets sorted levels from Common.GetSortLevels. It opens the XML picker with ESelecteXmlPathForm.Open and builds OpeningSelectForm from the m_strSelectModel of the first imported opening. When it splits openings into lists, it skips any whose m_eOpeningState is EOpeningState.Succeed. It sends an item to the wall lists when m_eHostObject equals EHostObject.Wall and treats every other host as a floor. After a successful creation it marks the opening Succeed. It records the scope as SelectCurView, SelectCurLevel or SelectAllProject, depending on the form's flags. The other callers of the library, such as the cutting helper, the utilities and the report form, are moving to SeltaZo.DataEnum names like eOpen, eArchWall, eStruWall, ePickBox, eLevel and eProject. So these old identifiers no longer exist for this command either.

The mapping is mostly one to one. Succeed becomes eOpen. The report form already skips openings in the eOpen state as ones that exist, so using eOpen for "already created" keeps that meaning consistent across the command and the report. The scopes map as current view to ePickBox, current level to eLevel and whole project to eProject. This matches how the design-input command now falls back to ePickBox and eProject. Levels come from BraleZa.FloorSelectManager.GetSortLevels with the same unbounded range. The XML dialog takes the eCreateOpening mode, because this command consumes a file to create openings.

The wall test is the one spot where a plain rename would be wrong. The old single Wall value now splits into eArchWall and eStruWall. If I compared against only one of them, openings in the other kind of wall would drop into the floor lists and be created with the wrong logic. So every branch that routes to m_LstWallOpenings or m_LstAreaWallOpeings must accept either value. That means both the unworkshared path and the workset-filtered path, and in each of them both the found-host branch and the missing-host branch. The utilities code already tests both wall kinds the same way.

OpeningSelectForm now takes no constructor arguments, so the command no longer seeds it from the first opening's stored model. A side effect is that ElementAt(0) is no longer called here. An empty import therefore no longer throws at this point. The comment above the form describes that throw and will be out of date, so it needs a look. Whether an empty list is handled properly further down also still needs checking.

The XML write-back still takes the full list, with states set to eOpen on success. Openings that the command already created stay skipped on later runs, as long as the reader maps the stored state to eOpen. That deserves a check in the import/export manager. The comment that still says "Succeed" can be reworded so it names the new state.

Tests should cover several cases. An opening in the eOpen state is never re-queued. Openings hosted on an architectural wall and on a structural wall both reach the wall lists, in both the found-host and missing-host branches and in the workset path. A beam or floor host still goes to the floor lists. Each radio choice on the selection form produces ePickBox, eLevel or eProject. A created opening is saved as eOpen and is skipped when the command runs again on the same file.